When an enemy base's health reaches zero, a new explosion starts on every frame until the base is removed about four seconds later, stacking effects and sounds. Destroying a base should give one explosion sequence, still count the target once, and then remove the base.

Going by the existing comment in makeExposion, the base's Update keeps calling destroyEnemyBase as long as health stays at or below zero. Each call starts another makeExposion coroutine, so explosions pile up frame after frame until BaseObject is gone. The static LevelManagerScript.isBaseDestroyed check only keeps stats.TargetDestroyed from being counted more than once. It cannot prevent the repeats, because it is set only after the four-second wait. Resetting isHealthFinished in destroyEnemyBase does not prevent them either.

The simplest fix is to stop the base's Update once destruction begins, by setting enabled to false in destroyEnemyBase before starting the coroutine. That is better than adding another guard flag, because nothing on the base needs to update after that point. I still need to confirm that the coroutine keeps running on a disabled component, since only deactivating the GameObject should stop it. I also need to check that nothing else relies on this component's Update afterwards. I will shorten the old comment so it only describes the count guard. The test should remove the first explosion and then check that no new explosion appears during the next 3.9 seconds while the base is still shown. A second later, it should check that the base is gone and the target is marked destroyed.